The leave-game popup script, like several other UI view scripts, is indented with tabs. Other code in the project probably uses four-space indentation, so these files look different in the editor and make reviews noisier. I want this popup reformatted to four-space indentation with no behaviour change. Every serialized field, the button hookup, the rank, eliminations and coins texts and the double-coins reward must work exactly as they do now, so the scene and prefabs stay correctly wired.

LeaveGamePopUp is a small MonoBehaviour. In Awake it registers DoubleCoins on the button. Setup stores the EconomyManager and the won coins and fills in the reason, "RANK #", "ELIMINATIONS " and "+" texts. DoubleCoins shows an ad, adds the won coins again for transition, sets the text to twice the amount and hides the button. All of it is indented with tabs. The same tab-to-space pass is being applied to MainMenuViewController, UserNameViewController and SnakeInfoDisplay, so this file should end up matching them.

I'm converting every leading tab to four spaces across the whole file rather than only touching lines near future edits. A half-converted file with mixed indentation would be worse than either style. I'm deliberately not changing any logic, names or string literals in the same pass: the serialized field names have to stay exactly as they are or Unity loses the references in the scene, and a pure whitespace change stays easy to verify. Whether DoubleCoins' reward flow needs rethinking is a separate question for its own change.

There are no real edge cases in behaviour. The risk is accidental edits, such as a changed character inside a string like "RANK #" or a dropped brace. To check, the project should compile cleanly, and comparing the file with whitespace ignored should show no differences. A quick play-through should confirm the popup still shows the rank, eliminations and coins and that the double-coins button still hides after one use.